Several identifiers in the BMS communication and parsing code are misspelled or misleading. Examples include `IsManuallyAnalysisFinshed`, `PackVotage`, `minite`, `_atuoSaveTableName`, `_startAddrCongfig` and `DefautlWaitTime`. In the register switch, cases 1042 and 1043 store their values in variables named after registers 1046 and 1047, and a comment has to warn readers about it. This makes the parsing code hard to review and easy to get wrong. I'd like the names corrected so they say what they hold, with no change to what the tool reads, shows or saves.

The reply handler reads each register as two big-endian bytes through `indexHi` and `indexLw` and writes the value into the matching text box. In the switch, case 1042 reads into `val1046` and case 1043 into `val1047`. The real 1046 and 1047 cases then need the suffixed `val1046_1` and `val1047_1`. A comment explains that only the case label decides which register feeds which box. Elsewhere the BMS time block reads a byte called `minite`, and the log record is built into a local `_store` whose underscore makes it look like a field. Its voltage property is spelled `PackVotage`. The queued list row is called `wait`, and the manual-request status flag is `IsManuallyAnalysisFinshed`.

None of this is a behaviour bug, but it costs reviewers time. I want every name to match its meaning. I also want the switch to read the same way as the neighbouring `val1044` and `val1045` cases, so the warning comment can go. The bad names came about because C# switch sections share one declaration scope. Once 1042 had taken `val1046`, the real 1046 case needed a suffix. If each variable is named after its own case (`val1042`, `val1043`, `val1046`, `val1047`), every name is unique in that scope and no suffixes are needed. Wrapping each case in braces would also avoid collisions, but it leaves the misleading names in place. Renaming alone fixes both problems and keeps the switch consistent.

`PackVotage` and `IsManuallyAnalysisFinshed` are members of types defined elsewhere, so renaming them touches more than this handler. The status flag is set to requesting when a command is sent, polled in the manual wait loop, copied into `response.Result`, and reset to `None` afterwards. Every one of those uses must change together or the build breaks. `PackVoltage` is read again in `StoreFormat` for column 124. I also need to check whether anything binds to or serialises `Store` by property name, because a rename there would not show up as a compile error. The same check applies to anything that reaches the status flag by reflection, which is probably nothing.

While I'm at it, I'll fix the same kind of problem in the neighbouring files. In the monitor setup, `_startAddrCongfig` becomes `_startAddrConfig`. `_atuoSaveTableName` in the auto-save path becomes `_autoSaveTableName`, and `DefautlWaitTime` in the manual-command cleanup becomes `DefaultWaitTime`. In the receive display, `callBar` becomes `callBack` and `rectStr` becomes `recStr`. In the monitor parser, `temp0` and `tempIndex` become `indexHi` and `indexLw`, which matches the names this handler already uses for the same high and low byte positions.

The main risk is a mechanical slip. A rename could accidentally redirect a value to a different box. It could also drop a scale factor: 1039 is multiplied by 100 and 1046 by 10, while 1042, 1043 and 1047 are shown as read. It could upset the running index `i` in the log parser, whose order of increments fixes every field offset, including the 32 voltage slots and 8 temperature slots that are always consumed. I will rename only identifiers and leave the expressions, their order and the `0x80 0x00` null checks for `Mos` and `EnvTemp` exactly as they are.

Testing should confirm that nothing changed in behaviour. The project must compile with no leftover old names. A known read reply covering registers 1042 to 1047 should fill the same boxes with the same scaled values as before. A BMS time reply should still be formatted zero-padded as `yyyy-MM-dd HH:mm:ss`. A log record should produce the same row, with column 124 still holding the pack voltage to two decimals. A manual read, a write, and an exception reply should still end as `Success`, `Success` and `Fail` respectively, with the matching `RecCode`.